The plugin's static wrappers over Android Java calls never release the JNI local references they create. This covers the class handles from FindClass and the Java strings built from managed text. The affected calls include the browser, email, share and toast helpers and the obsolete kryp/dkryp pair. Unity calls these from the main thread, which never returns to Java, so the references pile up in the local reference table and can eventually overflow it and abort the app. Every wrapper should leave the JNI local reference table as it found it, and return values should be unchanged.

Each wrapper in this region follows one pattern. It calls AndroidJNI.FindClass on the class name CN, looks up a static method ID, and fills a jvalue array with AndroidJNI.NewStringUTF results for every string argument. It then calls CallStaticVoidMethod or CallStaticStringMethod. Both FindClass and NewStringUTF hand back local references, and nothing ever deletes them. In an ordinary JNI native method they would be freed when the native frame returns to Java. Unity's scripting thread is attached and stays in native code, so that cleanup never happens. Each call to showBrowser, email, share, ShowToast, kryp or dkryp leaks one class reference plus one reference per string. Calls made in a loop, or over a long session, can fill the local reference table.

The fix is to call AndroidJNI.DeleteLocalRef on each string reference and on clazz once the Java call has finished. The string and boolean returning calls need a little restructuring. kryp and dkryp currently return the CallStaticStringMethod result directly. I'll store it in a local first, release the references, then return it. That is safe because CallStaticStringMethod already converts the Java result into a managed string, so nothing I delete is still needed. I considered PushLocalFrame/PopLocalFrame, or caching a global reference to the class. Frames would add a second mechanism next to code that already handles raw IntPtrs. A cached global ref changes lifetime semantics and needs its own teardown. Explicit deletes match the style of every method here and are easy to audit.

Edge cases are limited. A null managed string probably gives a null reference from NewStringUTF. Deleting a null local ref is allowed in JNI, so no guard is needed. Primitive slots such as .i or .j must not be passed to DeleteLocalRef; only the .l slots I actually created should be. If a Java method throws, the deletes still run, because these wrappers don't check exceptions. That behaviour stays as it is. The comment describing how strings are passed should now say they are released after the call.

The same leak exists across the rest of the plugin, and it gets the same treatment in every wrapper that builds strings or int arrays. That covers the tracking calls, the ad, game services and billing wrappers, and the dialog helpers. The string array helper NewStringArray also leaks its java/lang/String class reference and each element string. I'll release those inside it once each element is stored, and document that the caller releases the returned array. Callers of that helper still need a look to make sure they delete the array they receive. The methods in the dialog helper file that create Java strings also need checking, in case any still miss a release.

A test should call each wrapper many times in a loop on a device, more than the local reference table's capacity. It should check that the app doesn't abort with a local reference table overflow. It should also check that kryp/dkryp and the tracking calls still return the same values as before.